The popup message box's Draw code is hard to read. Its two colours are called color and color2, which says nothing about what each one paints. The comments next to the button glyphs ("//Action at", "//Back", "//Button") are wrong or meaningless and do not say which glyph goes with which label. This is a readability cleanup, part of a naming tidy-up across the screens. What the popup draws and where it draws it must stay exactly the same, while the code should make clear what each call paints.

Right now Draw builds two colours that both fade with TransitionAlpha. One is backgroundColor, used for the background rectangle, and the other is white, used for the message text. They are named color and color2, so you have to trace the draw calls to know which is which. I'll rename them boxColor and textColor. I'm keeping them as locals instead of inlining new Color calls, because the names are what make the code readable. The usage-text block has stray comments. "//Action at" sits over the ")" glyph that belongs to "No". "//Back" sits over the "'" glyph that belongs to "Yes". There are three "//Button" lines, and one of them is above "- Press any key -". I'll replace the first two with one comment per glyph-and-label pair: a Cancel glyph with its "No" label, and a Select glyph with its "Yes" label. I'll drop the "//Button" lines.

The ")" glyph is drawn at a Vector2 rebuilt from usageTextPosition.X and usageTextPosition.Y with no offset. Passing usageTextPosition straight in is equivalent, because Vector2 is a value type. All the other offsets stay as they are: +50/+30, +150, +200/+30, +30/+20. The scales, layer depths and the black "press any key" colour stay as well. The existing comment about labels sitting 50 px right of and 30 px below their glyph still holds.

This belongs with the same renaming in the other screens, such as buttonsFont and font, so the screens share one vocabulary. Nothing outside Draw uses these locals. There is no behaviour to test. A visual check that the popup, its No/Yes glyphs and the press-any-key prompt render and fade as before is enough. A screenshot comparison during a transition would pin that down.